The hh.ru automation has its DOM selectors written as raw string literals, scattered through the search-page scraper and the responder. Some are repeated, such as the vacancy card selector, which appears twice in the search page. When hh.ru changes its markup, someone has to hunt down every copy. The selectors should live in one shared place so one edit covers every caller.

Today HhSearchPage builds its locators from inline data-qa strings. The vacancy card selector is written once for WaitForSelectorAsync and again for page.Locator, and the title link and employer selectors sit inline in the per-card parsing. HhResponder does the same for the test-task title, the generic dialog, the cover-letter toggle and input, the three submit-button variants, and the success message. A change to hh.ru markup means editing every copy and hoping none is missed. I'll pull them into a static HhSelectors holder with named members such as Card, TitleLink, Employer, DialogAny and ModalSubmit. I prefer one shared class over constants private to each file because both classes drive the same site, and the selectors are really one vocabulary.

The rule is that each string moves over character for character, including the comma-separated lists, so the search and apply behaviour stays exactly as it is. The 10_000 timeout, the Attached state and the limit logic stay untouched. A quick test should check that each HhSelectors value equals the old literal. An HTML-fixture test of card parsing would catch any drift in the card selectors.